The battle tests cover movement and pathing, but several core parts of a running battle have no coverage. Nothing checks that the fog of war hides and reveals units as the hero moves. Nothing checks learning and casting a skill with its mana and cooldown. Nothing checks that the option and statistics windows pause and resume the game, or that kills pay out once and a fallen hero can be revived. Nothing checks that the stage editor saves blocked tiles and loads them again.

The test floor also lacks what these paths need: the hero's skill tables, sound sources on unit models and the floating-text prefabs. Without them the paths cannot run cleanly. These behaviours should be pinned down so they don't break without anyone noticing.

The floor helper in this test class builds a one-player dungeon. It loads Pele's growing-fire effects, fills in the battle info window prefab, finds ClGame, sets the spawn position and lets a test adjust the stage through a callback. That is enough for walking around, but not for fighting. Pele has no skill animations, mana costs, cooldowns, ranges, target filters or skill types. Killing a unit or taking damage probably spawns floating texts whose prefabs are empty assets. The models' animation events play sounds on an AudioSource the models don't carry. Each test ends with NoErrors, so any of these gaps would most likely show up as a logged error rather than a clean failure.

I'll fill these in within the test setup, the same way Scenes.BattlePrefabs fills prefabs, rather than changing game code. Pele and the Ogre model each get an AudioSource if they lack one. Pele gets four skills, each with a clip and an animation name. The mana cost rises by ten from 40, the cooldown is 8, the range is 6, and the target is the opposite team. A small helper gives a SkillValueByLevel with the same value at all four levels, which keeps the tables readable. The floating texts get one prefab per UITEXTTYPE value, each with a UILabel and a UiTextShowProcess set to its type. Both the audio and text setup check for an existing component first. Assets probably persist across repeated floor builds within a run, and adding a second component would be wrong.

Fog of war is switched on through the stage callback. The test places a near ogre and a far ogre, then checks several things: the reveal flags, the target alpha under the hero and under the far ogre against the fog's maximum alpha, and which sight list each unit is in. It then moves the hero across the map and checks that the two ogres swap reveal state. Skill casting starts from one skill point. The test checks that touching an unlearned skill aims nothing, that "+" spends the point and shows lev1, and that a ground tap casts the skill. The mana check uses a range of sp − 40 to sp − 35 rather than an exact value, since mana probably regenerates during the 1.5 seconds the test runs.

For the windows, the important edge is nesting. Closing the option window while the statistics window is open must keep the time scale at 0, and only closing both restores it to 1. Main Menu without HQ should only close the window and stay in Mission. Game End should request quit and leave the time scale at 1. The KDA string checks the exact statistics text after two kills.

For death and revival, the test checks that a second blow on an already dead ogre pays no more gold. The revival window must not appear after one second but must appear after four, because of the pause. Pressing OK should restore full HP at the spawn point and destroy the window. The revival window prefab is built in the stage callback, because this is the only test that needs it.

The stage editor test opens Mission in editor mode through a registered scene. It calls OnGUI to check the camera defaults to front, and taps tiles so that one of them is toggled twice. It then saves and reopens the scene to confirm the save round-trips. Saving writes under Application.dataPath, so the TileInfo file and its .txt sibling are deleted in a finally block, even if an assertion fails.